The test helpers that raise a control's protected On... events and simulate clicks exist twice, once on PlayTest and once on Drive. Tests call them inconsistently, and the copies can drift. There should be one shared way to work the main window's controls as a user does, usable from every linked 001 test project.

Right now PlayTest has protected shared Raise and Click, and Drive has friend shared Raise and Click. Both look up the non-public On... method by name and argument type through reflection and invoke it. The two bodies are the same. Callers mix Drive.Raise and Drive.Click with the unqualified PlayTest versions. PlayTest's Menu helper also walks DotNetBarManager1's MenuStrip inline to find a drop-down item. The MainWindow module is already linked by the other 001 test projects, and its job is starting the main window, so Raise and Click belong there as module members. Lookup of the main-menu item can move there too. Then callers just write Raise or Click unqualified.

I drop both copies, which means every Drive.Raise and Drive.Click call has to become unqualified. That includes PlayerJobs and the tree and grid helpers in PlayTest. I still need to check that nothing else in the projects refers to Drive.Click, Drive.Raise, or a subclass's inherited Click, and that each project linking MainWindow can see the frmMain members it uses. The existing tests should keep passing unchanged in meaning, with the same argument types reaching the reflected method lookup.